In the POS card manufacturer screens, any logged-in user can create or edit card manufacturers, even without write permission on the page. Saving and updating should be refused for users who lack page write rights, and the client should get a clear "no right" response rather than a successful save.

Right now `Create` and `Edit` in this controller start building a success result and go straight into the save logic. Nothing checks the caller's permissions, so anyone with a session who can post to these actions can change card manufacturer data. The fix is to check rights up front in both actions. I read the `LoginInfo` object from the session via `GetObjectFromJson`, pass it to `HelperController.HasRight` with `RightType.PageWrite`, and return early with a JSON status of "noright" when the check fails. I keep the same hand-built JSON array format the actions already return, so the client can branch on `status`.

The check has to come before the try block so no database work starts. I still need to confirm that `HasRight` handles a null `LoginInfo` when the session has expired. The front-end script probably needs to handle the "noright" status. Tests should show that a user without PageWrite gets "noright" from both actions and nothing is saved, and that a user with the right still gets the existing success messages.